When an existing medicine batch is opened for editing, the price grid checks and selects the row matching the batch's price code and shows its type name. The hidden price code still holds its designer value, "000001". Saving without touching the grid then stores the wrong price code. Separately, if any grid price can't be parsed, the save fails partway through, after the batch's old prices have already been deleted. Saving should keep the batch's real price code, and a bad price should not wipe out existing prices.

When the price grid loads, it loops over the price types and fills each row's Price from GetMdcPrice. For the row whose Code equals mdcBatchView.PriceCode, it sets CurPrice, sets lblPriceType.Text, and selects the row. It never sets lblPriceCode. The save path reads PriceCode from lblPriceCode.Text.Trim(), not from the grid. So unless a CurPrice click or a current-row edit has changed the label, it saves the designer's "000001". The fix is to set lblPriceCode.Text to pricettype[i].Code in that same matching branch, so the label and the checked row agree from the start. I could instead read the code from the checked grid row at save time. Setting the label keeps the one source the rest of the form already uses, and that is the smaller change. I'll also update both comments that describe the old behaviour. If no row matches, the label keeps its designer value as before.

The second issue is in the save's price handling. UpdatePriceDate and DeleteMdcPrice run before the insert loop, which parses each row's Price with float.Parse. A blank or non-numeric cell throws only after the delete, so the batch loses all its prices. I'll add a loop over dgvPrice.Rows before UpdatePriceDate that parses every Price the same way, so any bad value throws before anything is changed. This assumes the insert loop uses that same conversion, which I should confirm.

Tests should open a batch whose price code isn't "000001", save without touching the grid, and check that the stored PriceCode is unchanged. They should also enter a non-numeric price, save, and check that the old price rows are still there.